The end-to-end battle test for the cave copy stops once the wolves reach the hero and hit him. Nothing checks the rest of a copy. The hero should be able to wound monsters with the normal attack button and finish them with a learned skill button. Dead monsters should drop gold. The client should then report the copy as passed to the server, and the win summary should appear showing the server's reward. Without coverage of this second half, the path a player takes to actually finish a level can break silently. The battle should be playable to the victory screen.

Today the full-copy test opens the cave copy window and enters the scene. It sends the VIP response and then the fight attributes (blood 900, common_fight 50). It waits for the game to begin, for two wolves to spawn and move, and for the hero's life to drop below 900. There it ends. The scene data uses CopyTpye 0. The wolves have 100 blood and Basis_4 40. The skill row for 301 holds only an ID and a name, and the server never sends a skills list. So there is no skill button the test could press, and no route to the end of the copy.

I want the test to carry on through a full victory. It presses "NormalAttack" until some monster's life falls below 150, and at that point every monster must still be alive. Then it presses "SkillAttack0" until all monsters reach 0. It waits for the manager's goods list to fill with a drop. It reads a C2S_COPY_OUT from the loopback server and expects copy 101 with is_pass 1. It answers with a copy-passed message that carries a 500 gold reward, and expects the summary's money label to read "500". These are the behaviours a player relies on, and each assertion pins one handoff.

The data has to support this. The Skills row needs the full set of columns that the skill button and skill logic probably read, including a Sk_Emitters of 21 so the skill fires the existing bullets, plus a skills response that puts 301 in location 0. The hero gets sorcery_fight 80, probably because skill damage scales on it. The wolves get 150 blood, Basis_4 5 and Dead 1. The low Basis_4 is probably meant to keep them from overwhelming the hero before the new steps run. The 150 blood lets a few normal hits land without killing. The copy row gains B_Drop 1000 and B_Pro 10000 so the drop always happens. Cargo 50 is gold, and Text 2003 and 2012 give the summary its labels. Cave() gains Strength_2, which the pass logic or summary probably reads. I switch CopyTpye to 2. My guess is that this is the type that ends the copy once every monster is cleared, though I still need to confirm that in the copy-type handling.

The manager the arena builds needs a SummaryUINew_bw with win and fail panels and the SummaryWin_bw and SummaryFail_bw prefab paths. Otherwise the copy-passed response has nowhere to instantiate a BattleSummaryMgr_bw. I assign both panels to the summary's own transform so that GetComponentInChildren finds the result.

The production side probably needs fixes too, such as input gating on the battle's opening. The auto-fight test builds a PlayerOperatorMgr_bw by hand and never plays the opening frame. It therefore has to set _operatorBegin to false itself, so its controls behave as in a running battle. The opening is covered elsewhere, and I would rather mark that state explicitly than have the test drive the intro.

Timing is the main risk. I give the attack and kill waits a bound of 300 and keep the earlier 600 for the hit. I check afterwards that the normal attack alone killed nothing, so the test actually shows the skill doing the finishing. I also keep the final check that PlayerLoop.LastException is null, so a throw anywhere in the drop or summary path fails the run.